The data-table loaders parse decimal cells with the machine's current culture. On systems whose locale uses a comma decimal separator, values such as "1.5" in the sheets are misread or fail to parse. The tables should load the same way under every locale.

BuffData's line constructor splits on tabs and calls float.Parse on columns 1 through 4 without a format provider. That means the thread's current culture decides the decimal separator. Column 1 is read as a float, truncated to int, then cast to BuffType. The sheets are written with a period. On a player's machine set to a comma-decimal locale, "0.5" probably either throws a FormatException or is read with the period treated as a group separator, giving a wildly wrong number. The fix is to pass CultureInfo.InvariantCulture to each call.

I prefer that to setting the current culture globally at startup, because a global setting would also change UI formatting. Passing the culture at each call keeps the rule local to the loaders. The same change has to go into every loader that parses floats and into TableUtil.LoadFloatArray. The int.Parse calls elsewhere probably deserve a look too. A test should load a BuffData line containing decimals, such as "2.0" and "0.25", while the current culture is set to something like de-DE. It should assert the exact values and the truncated enum.